The audio startup code doesn't build, or at best reads inconsistently. VirtualCableBridge and the other audio and view-model code name the same things in different ways. Startup stages are opaque values such as Grade.Value1. The startup error helper is called ErrorFormatter in one place and StartupException in another, and its methods go by A, Analyze and Create. The recorder options type doesn't match what AudioRecorder expects. I want one consistent, descriptive vocabulary for stages, output modes, format choices and startup errors, so the bridge compiles and failure reports say clearly which stage broke.

Right now VirtualCableBridge.Start seeds lastState with Grade.Value1. StartCore reports progress through Value3 before the recorder starts, Value2 once the recorder is confirmed, and Value4 before the player starts. On failure it builds an ErrorFormatter from the exception and that last stage, logs it, stops, and throws it. The recorder is built from an AudioRecorderOptions object. The names don't agree with each other, and the stage values don't line up with the order they fire in. That makes the code hard to read and probably breaks compilation once the shared types settle on clearer names.

I'm moving the whole audio path onto one vocabulary. The stages become Grade.Device, Capture, Engine and Output, plus Unspecified for callers with no stage, like FriendlyError. The error type becomes StartupException.Create, which returns something throwable and loggable, and it renders text through ToDisplayString. The options type becomes RecorderOptions. Other places get the same treatment: the format-choice enum becomes Compatible and HighFidelity, the output modes become SamePhase, LeftOnly, RightOnly, the logger becomes AppLog.Write, and the driver call becomes EnsureCableInstalledAsync. I'm renaming rather than adding aliases, because two names for the same thing is exactly the inconsistency I'm fixing.

The key edge case is the stage mapping. Each old value has to land on the new name that matches where it fires in the bridge: Value1 to Device, Value3 to Capture, Value2 to Engine, Value4 to Output. A mistake there would silently mislabel failure messages. The other audio start path and EnvironmentCheckViewModel need the same mapping. A test should force failures at each point in StartCore and check that the thrown StartupException carries the matching Grade and that Stop still runs.